In the VAT invoice list grid, the column that shows the seller's name is declared as ListaFVAT_KolumnaNabywca, which means "buyer." Its caption reads "Sprzedawca" and it binds to Sprzedawca.Nazwa, so the identifier says the opposite of what the column holds. Anyone working on the grid code can easily mistake it for a buyer column. The column's name should match its content. What the user sees must not change: the same caption, the same data and the same position in the grid.

The grid currently declares a GridColumn field called ListaFVAT_KolumnaNabywca. The designer creates it, adds it to the view's column collection, and sets its Caption to "Sprzedawca", its FieldName to "Sprzedawca.Nazwa", Visible to true and VisibleIndex to 4. The column's Name string is also "ListaFVAT_KolumnaNabywca". Everything about what the column displays concerns the seller. Only the identifier and its Name say buyer. The list probably deals with invoices where the counterparty is the seller, and the column was named from a template or a copy without being renamed.

One option is to keep the name and change the binding to a buyer field so the name becomes true. That would be wrong. The caption, the field path and what users read all agree on the seller, and the data is correct. So the fix is to rename the identifier to ListaFVAT_KolumnaSprzedawca and leave the column's behaviour alone. Caption, FieldName, Visible and VisibleIndex stay exactly as they are.

The rename has to be applied in every place the designer uses the field: the field declaration, the construction in InitializeComponent, the entry in the columns array passed to the view, the comment header for the column block, and each property assignment. I also want the Name property to match the new identifier, so that it reads "ListaFVAT_KolumnaSprzedawca". Otherwise the mismatch remains at runtime.

Code outside InitializeComponent may also refer to the old field, for example the form's code-behind or any handler that formats, hides or sorts that column. I still need to search the project for ListaFVAT_KolumnaNabywca. Any remaining reference will fail to compile, which at least makes the problem loud. The string "ListaFVAT_KolumnaNabywca" is less obvious. If grid layouts are saved and restored anywhere, DevExpress probably matches columns by Name. In that case a stored layout would no longer find this column, and it could come back at its default position or width. That needs a look before deciding whether existing saved layouts matter.

This is a pure naming cleanup, in the same spirit as the related tidy-ups elsewhere: dropping redundant casts on typed XPCollection indexers and on UnitOfWork assignments, and renaming a misleading default-value parameter. No behaviour should change. The check is that the project builds with no leftover references to the old name. The invoice list should still show a column captioned "Sprzedawca" at visible index 4, bound to Sprzedawca.Nazwa and filled with the seller's name. If layout persistence is in use, that column should also keep its saved width and position after the rename.